There is currently no way from managed code to create a graph's video window inside a given parent window. The native video-window creation call takes a parameters struct, and the managed declaration of that struct is an empty one-byte placeholder, so no graph ID or parent handle can be passed. Callers need to embed video in their own windows.

Right now TCreateVideoWindowParams is declared as an empty sequential struct with Size = 1, like its neighbours TCreateOSDWindowParams and TMediaChannelStatus. That works as an opaque placeholder, but anything that fills the struct and passes its address to Module1.VideoWindow_Create has no fields to set. I'm giving it real fields: an int m_Graph for the graph ID and a HWND__* m_hParent for the parent window. Because of the pointer, the struct has to be marked unsafe. I'm dropping Size = 1 and keeping sequential layout so the natural size and field order line up with what the native side probably expects. That needs checking against the native definition, including alignment of the pointer after the int on 64-bit.

The caller is a new Create(IntPtr parent, object tag) method on the graph wrapper. It fills m_Graph from m_GraphID.GetID(), converts parent into HWND__*, stores the parent and tag, and passes &p. A test should check that the struct's marshalled size and field offsets match the native layout, and that Create returns true for a valid graph and window.